The method that builds an active connection from its JSON definition names the deserialized definition `acd`. That abbreviation is opaque to readers. It should get a descriptive name, in line with the naming cleanup elsewhere in the codebase, and the behaviour must stay exactly the same.

The method deserializes the JSON string into an ActiveConnectionDefinition using SystemTextOptions.Options and holds the result in a local called `acd`. If ConnectionType is MQTTServiceInteraction, it creates an ActiveConnectionMqttKanopus from _kanopusNorroZaClient and the ConnectionParameters. Any other type leaves the result null, and the existing comment says callers treat that like suspended. The only problem is that `acd` tells the reader nothing. The parameter already uses the full name `activeConnectionDefinition`, so I can't reuse it. I'll rename the local to `definition`, which is short and can't be confused with the parameter.

This is a pure rename of a local, so it changes no behaviour and no signature, and callers are unaffected. I won't restructure the branch or the null fall-through. Existing tests should still pass: an MQTTServiceInteraction definition yields an ActiveConnectionMqttKanopus, and any other type yields null.